The list-book screens in GameUi are built with bare numeric screen ids, and the same numbers are repeated wherever those screens are opened or registered. Nothing ties the copies together, so one can silently drift. Each id should be written once, in one place.

Today GameUi builds _multiplayer, _modsBook and _hostPageBook with the literal ids 1014, 1015 and 1016. The pause template's Multiplayer tab and the host-screen registration for the multiplayer view repeat 1014 on their own, as 1014 in one place and 1014u in the other. If any one copy changes, the tab opens a screen that has no registered view, or the book no longer matches the id its opener expects. Nothing warns when that happens. Other files also use bare numbers for ids such as 14, 18 and 1011, and those ids should get names the same way.

I'll take the multiplayer and mods ids from Engine_UiMultiplayerPage and the host box id from Engine_UiHostBoxPage. That way the book constructor, the pause tab command and the Register call all read one value. The constants probably need to be unsigned so that Register still gets a uint without a cast. The values must stay exactly 1014, 1015 and 1016, because the comment beside _hostPageBook still states them and anything the engine pushes by number depends on them. A test should check that each book's id equals its constant, and that the pause Multiplayer command opens the same id that Register handles.